Across the scene-building code, every prefab child that only needs to be held as a plain GameObject is fetched by asking for its Transform component and then reading `.gameObject` back off it. The pattern appears dozens of times in shop items, boosts, enemies, bosses, guns, achievements and more. It is noisy and hides intent. Wanted: a direct way to get a prefab child as a GameObject, used everywhere, with identical behaviour and a helper that lives with the other scene-building helpers.

Right now `PrefabPart<T>` is the only way to attach a named child to a prefab. It creates the child with `Host.Prefab(name)`, parents it under the prefab's transform, and returns the existing component of type T, or adds one if there is none. Many callers only want the child object itself. For example, in this file `SecondGameObject`, `ColorBg` and `InfiniteIco` do this. They ask for a `Transform`, which always exists, and immediately take `.gameObject` from it. The component lookup does nothing useful for them, and the call reads as if a component were wanted.

I'll split the helper in two. `PrefabObj(name, prefab)` does the creation and parenting and returns the GameObject. `PrefabPart<T>` becomes a thin wrapper that calls it and then does the GetComponent-or-AddComponent step. This keeps one place for the parenting logic, so the two cannot drift apart. I'm also moving `PrefabPart` out of the bank-building file and into the shared helpers next to the TextMesh/Add helpers, where it belongs. A Transform-specialised overload is the other option the code suggests, but it would still hide the intent and still do a pointless component lookup.

Every `PrefabPart<Transform>(...).gameObject` call site across the partial `Scenes` class has to switch over, including nested ones like `HPBarBG` under `BarHP`, and the one inside `Pin`. Parent order matters there: the outer child must be created before its children, which stays true. Behaviour should be identical: same names, same parent, same active state. A check that the built prefabs have the same hierarchy as before would pin this down.